The maintenance screens can't list every index or every user table in the database right now. The index view only comes with a fragmentation figure, and that scan is slow. The only table call we have returns bare names, with nothing to show which tables are critical. We need a quick listing of all named indexes on user tables, each with its table. We also need every user table flagged critical in the same way the index list already flags them.

Right now the DAO can give index data only through the fragmentation-oriented path. The table side has GetAllDatabaseUserTableNames, which just runs "SELECT name from sys.tables" and returns strings. A caller that wants to show indexes without the expensive scan has no option, and it can't tell critical tables apart without doing its own merging. I'll add GetAllIndexes. It joins sys.indexes to sys.objects on object_id with obj.type = 'U' and skips unnamed indexes (heaps have a null name). It orders by table and then index name. It returns a literal 0 as avg_fragmentation_in_percent, so the existing FillIndex can map the rows unchanged and Fragmentation simply stays 0. I prefer that to a new mapper or a new VO shape. I'll also add GetAllDatabaseUserTables. It builds the critical set from MaintenanceHelper.GetConnectorCriticalTables plus GetColdTableNames, which is probably the same source the index list uses to mark criticals, and it returns TableVO objects with Name and Critical, ordered by name.

Both methods return null when ExecuteDataSet gives null, following the existing pattern. The critical check is a case-sensitive Contains on the table name. I still need to check that the helper names match the casing in sys.tables. AddRange changes the list the helper returns, so I should confirm that GetConnectorCriticalTables returns a fresh copy. Tests should pin down that unnamed indexes are excluded, the ordering, the Fragmentation value of 0, and the critical flag for both connector and cold tables.